When a tick callback passed to RadPeriodicTimer.Start throws, synchronous or async, the timer silently stops firing for good. One bad tick shouldn't kill the schedule. Later ticks should still run, so background polling or refresh work keeps going after a transient failure.

Both Start overloads run a loop on `await timer.WaitForNextTickAsync()` and invoke the user's delegate: the async one awaits `task.Invoke()`, and the sync one calls `callback.Invoke()`. Neither guards the call. The first exception thrown escapes the loop and ends the background task. After that, nothing ticks again, and the exception probably goes unobserved, so nobody notices. I could try to restart the loop when it faults, but that's heavier than needed. Wrapping each invocation in try/catch inside the loop keeps one run and leaves the tick-merging behaviour untouched. For now I'll log the exception with Debug.WriteLine rather than add an error callback to the API.

The test should drive both overloads at a 10 ms interval and throw only on the first tick. For the async case it should yield first, so the throw happens after an await and not synchronously. Then it polls with a bounded number of short delays and asserts that each timer reaches at least three ticks. That proves each one kept firing after the failure.